A freshly created air handling unit starts out with no customer data, so anything that depends on the customer's settings, such as how a DXF drawing is converted into the unit's model, has nothing to read until some other code fills it in. Every new unit should start out with the current customer's settings, and the tests that build units should keep passing reliably.

Today the unit's constructor sets ID, ProductCode, SystemID and UpdateAction but leaves CustomerData empty. The Revit code guards this with ahu.CustomerData?.ApplicationName before it assigns the customer's data. I want the constructor to set CustomerData from CustomerData.CustomerSpecificData, so the unit carries the customer's settings from the start. Once that holds, the null-conditional in the Revit check is no longer needed and can become a plain member access. The empty-ApplicationName check stays, so a unit whose data has no application name still takes over the customer's data. Whether CustomerSpecificData can itself be null is something I still need to check.

Building a unit now reaches CustomerSpecificData. That probably touches WPF-bound state, so every test that deserializes or constructs a unit, directly or through AhuProject, needs the WPF-aware attribute instead of a plain Fact. That covers the model tests, the family-creator test, the preview test, the download test and the connectivity tests, and the ones outside the namespace refer to it as P005Models.WpfFact. The DXF test should no longer depend on whatever the default customer data holds. It sets explicit DxfConverterSettings with DrawLines on, so it keeps asserting that the child gets one node while the top-level model stays null.